Converting a deck to images fails when the first slide has no shapes. Nothing is exported and no message appears. The first shape of slide 1 also gets hidden from its export. More generally, any error after the presentation opens, or in the later step, is swallowed without a word. Every slide should export as it looks, and the user should be told about any failure.

Inside the export loop, every iteration sets presentation.Slides[1].Shapes[1].Visible to msoFalse. Its purpose is unclear. It hides real content on slide 1, and when slide 1 has no shapes it throws. The catch then just returns, so the user sees nothing. I'm dropping that line rather than guarding it with a shape count, because hiding a shape was never something the export should do. The catch should report the error with the item path. But the finally already shows the "upgrade Office" message when presentation is null, so the catch only reports when presentation is non-null. That way a failure produces one message, not two.

The finally quits ppApp only when the presentation opened. A failed Open therefore leaves PowerPoint running, so I'll quit whenever ppApp is non-null. The second method's empty catch, probably the renaming step, gets a message with its path too. For tests: a deck whose first slide is empty should still export every slide. A failure after opening should raise a dialog. Blocking the output folder with a same-named file is one way to cause that failure.